In the sorted collection class in Welremex.Collections, the insertion methods and RemoveAt keep their working position in a local named `num`. That name says nothing about what the value is: an insertion index taken from a binary search, or the end of the range being removed. Readers have to work out its meaning every time they read these methods. The locals should get descriptive names so the intent is clear at a glance. Behaviour must stay exactly as it is.

Three methods share the same insertion pattern. Each grows the buffer when needed, then calls Array.BinarySearch over items from 0 to count with comparer. A negative result is complemented to get the insertion point. If that point is below count, the method calls items.Insert(item, num, count); otherwise it writes items[num] = item. Then it increments count.

The first method always inserts. The second inserts only when the item is absent and returns true. The third inserts or overwrites the existing slot. In all three, the local holds a position in items, so I'll call it `index`. RemoveAt computes index + amount, which is the position just past the removed block, and shifts from there when it is below count. `endIndex` describes that better than `num`.

I'm only renaming and leaving the logic untouched. The method I'd otherwise think about pulling out to share the repeated search-and-insert code would change structure, and that belongs in a separate change.

RemoveAt needs care because it already has a parameter named `index`. Its local can't also be called `index`, so it becomes `endIndex`. In the insertion methods I have to make sure no parameter or field is already named `index` in their scope. I'll check the full signatures first; Add-style methods probably take only `item`. The rename must also be complete. Any missed `num` would fail to compile, so leftovers can't slip through quietly.

Behaviour doesn't change, so the existing tests should pass as they are. If I add anything, it should confirm that items stay sorted after inserts at the front, middle and end. It should check that the second method returns true on a new item and leaves count unchanged on a duplicate. It should check that the third overwrites in place. For RemoveAt, it should check that removing a block at the tail, where endIndex equals count, skips the shift.